Our C# sources still wrap every file's types in a braced namespace block, so each class and member sits one indentation level deeper than it needs to. This holds across the application core models, the infrastructure services and the web tests. The result is wide lines and noisy diffs whenever someone touches these files. It also clashes with newer code that already uses current language features. I want every file to declare its namespace at file scope so the types start at the left margin. Namespaces, type names, members and runtime behaviour must stay exactly as they are.

This models file has one `using System.ComponentModel.DataAnnotations.Schema;` at the top. Then a braced `namespace Panda.Monitor.ApplicationCore` block holds a set of simple classes: `ControlRole`, `UserMenuModel`, `NoticeModel`, `NoticeInfo`, `NoticeRead`, `DeviceLifeCycle`, `ErrorCorrectionRecord`, `DeviceDayStat`, `RemoteOperationLog`, `DeviceRunLog`, `StationAttribute`, `HisRecord` and `CorrectStatModel`. Each is indented one level inside the block. Nothing here is broken. The need is consistency and readability. The same wrapping shows up in the `DeviceService` partial files under `Panda.Monitor.Infrastructure` and in the test classes under `Panda.Monitor.Web.Tests`. There, long LINQ expressions already run far to the right before the extra indent.

The fix is to turn the block into a file-scoped declaration, `namespace Panda.Monitor.ApplicationCore;`, and drop every declaration one level to the left. A file-scoped namespace applies to the whole file. So every type keeps the same fully qualified name, and EF Core mappings, the `[NotMapped]` attribute on `ReadCount`, base types like `ControllerConf` and `DeviceIndicatorConfig`, and the `CreateTime = DateTime.Now` initializer all stay as they are. I considered leaving the models file alone and only reformatting the services. But a mixed style is exactly what I'm trying to remove, and this file is the easiest one to convert.

There are a few constraints to respect. A file-scoped namespace must come after the using directives and before any type declaration. It also allows only one namespace per file. This file has a single namespace, so that's fine, and the `using` line stays at the top where it is. The two `DeviceService` files shown follow the same pattern: a leading `using System.Linq.Expressions;` or `using static Panda.Monitor.Infrastructure.HistoryData;`, then one namespace. I need to check each remaining file for nested or multiple namespace blocks before converting it. Those would have to be split or left braced.

The feature needs C# 10 or later. The test project already uses a primary constructor on `DeviceOperationTests(AppFixture app)`, which suggests a recent language version there. I should still check the language version of every project I touch, not just assume it from that project. `DateTime`, `Dictionary<,>` and `List<>` are used without explicit `using System` lines. That probably means implicit usings are on, and the conversion doesn't affect them either way.

Beyond this file, the same rewrite has to go through the other `DeviceService` partials, the remaining core and infrastructure files, and the test classes. I should keep each file's content byte-for-byte the same apart from indentation and the namespace line, so review stays easy. That includes the Chinese string literals like "历史纠正" and the comment in `GetDeviceOperationalAnalysis`. An editorconfig rule that prefers file-scoped namespaces would be worth a look, so new files don't drift back to the old style. That is a separate decision, though.

No behaviour changes, so no new test is needed. The check is that the solution builds cleanly and the existing suite still passes. That includes `DeviceOperationTests`, which exercises `SaveControlRole` and the paths that read and write the models defined here. If a type had slipped out of its namespace, compilation or DI resolution would fail at once. A passing build plus the existing tests is the right safety net for a purely syntactic reshaping like this.